The SQL helper builds statements that can come out wrong. On a machine whose culture uses a comma as its decimal separator, a double or decimal is written as something like 12,5. That breaks the VALUES list and the number. Removing a column after comparison operators have been set leaves the operators attached to the wrong columns, so a WHERE clause compares the wrong fields. Change returns an index that is one too high when it appends a new column. Values should be written culture-independently, and indexes should stay correct.

Today the double overload of Add calls f.ToString(), and the object overload sends unhandled value types such as decimal through o.ToString(). Both use the current thread culture, so under de-DE the text becomes "12,5", and a comma inside an unquoted SQL value is fatal. I'll pass CultureInfo.InvariantCulture in the double case. In the object case I'll use Convert.ToString(o, InvariantCulture), which respects IFormattable for any value type without listing each one. I'll also update the comment there so it states the invariant formatting.

Remove deletes from ColumnList, ValueList and QuotedList but ignores CompareList. A compare set with SetCompare on column 2 then drifts onto whatever column follows a removed earlier one. CompareList probably isn't always filled to the full length; it may only grow as far as SetCompare reaches. So I'll remove from it only when ndx < CompareList.Count rather than assume it is aligned. Change calls Add for an unknown column and treats the result as an index. The corrected comment says Add returns the count, one past the index, so I subtract 1. The rest of Change, and callers that use its return value, still need a look.

A test should set the culture to de-DE, add 12.5 and 40.25m, and expect "VALUES (12.5,40.25)" from BuildInsert. It should also set compares on columns 1 and 2, remove column 0, and check that BuildWhere still pairs ">=" with ship_date and "<" with weight.